Lists placed in the business-object cache and later read back through GetCachedList do not come back reliably. The reader accepts only a list of numeric ids, so a list key that holds item keys as strings yields null and callers reload the whole list from the database, even when every item is cached. I want one format for the list entry, written by every caching path and read by GetCachedList, so a fully cached list is returned intact and in order.

Today both writers, the one around line 367 and InternalCacheList, store each item under itemKeyPrefix plus its Id. Under listKey they store a List<long> of the bare ids. GetCachedList casts this[listKey] to List<long> and rebuilds each item key by putting itemKeyPrefix back in front. The comment in the reader says it outright: a key list of strings does not match the cast and yields null. So any list entry stored as strings, probably written by some other path that still needs a look, always reads as a miss. One other path might be the in-domain site the new tests run through.

I'll make the list entry a List<string> of the full item keys, the same itemKeyPrefix plus Id used as detailKey, in both writers. The reader then looks each item up by the stored key directly. I could instead teach the reader to accept both shapes. But that keeps two formats alive, and the reader would still need to know the prefix for one of them. Storing full keys makes the list entry carry everything needed to find its items. I'll keep the idList variable name to keep the change small, and update the CacheList summary and the reader's comment to match.

Two edge cases. Entries already cached as List<long> will fail the new cast and read as null, which only forces a reload, the same path as any miss. The rule that one missing item makes the whole read return null stays, so callers never get a partial list. Order still follows the enumeration order at write time. A test should cache a list and read it back with the same items in the same order. It should remove one item's entry and get null. It should also check that a list written by each of the writers is read back as a hit.